When several lines are piped into the program and one of them is a file large enough to be sent on a worker thread, the data does not reliably reach the module complete and in order. The next line can arrive while that send is still running, and if input ends right away the program can close before the send finishes. Every line should be sent in full, in the order given, before the program closes, even when input ends immediately after the last line.

The main loop calls SendLine for each input line and only waits on core.IsSending once input reaches its end. SendData applies ComStatus at once and runs short Text, Hex, Dec and File sends on the caller's thread, but it starts a thread for everything else and returns before that thread finishes. It also throws while a worker-thread send is running. IsSending is set to true only inside SendDataThread, so there is a window after SendData returns when the flag is still false. Two things can go wrong. A line that follows a long send can hit SendData while the worker is busy. And the final wait can see false before the thread sets the flag, so StopAutoSend and Close run while the send is still going.

I want to close both gaps. SendData should set the sending status before it starts the thread, and SendDataThread should only clear it. Then IsSending is already true when SendData returns. The main loop should wait on IsSending after every line, not just once at the end. That also covers the final line, so the separate wait after the loop can go. I could make SendData block until the send ends, but that changes its contract for every caller. Keeping it asynchronous and making the flag accurate is the smaller change. The doc comments on mIsSending and SendData need updating to match.

For the test, the Run helper needs a way to close input without waiting for any output, so a null waitFor skips the wait. The test should send a 2500-byte random file, which probably exceeds the caller's-thread limit, followed by a 4-byte file. The module sends nothing back. The test then asserts that the module received exactly the big file followed by the small one.